The import form gathers candidate files through a different route for each file type. Vehicle files already go through one format-aware pattern lookup. Driver files for XOF, M1 and V1 still rely on three separate, format-specific pattern settings. Other parts of the application, such as the FTP scan and the formatting form, are moving to a single format-aware lookup for driver files as well. The import form should resolve its driver patterns the same way, so every form finds the same driver files for a given format and the configuration has one place to keep them.

Today the import routine builds its file list in a fileCollection by searching m_FolderImport, including all subfolders, six times. For vehicle files it asks m_Config.SearchPattern_VehicleFile with the XOF, M1 and V1 values of DigitalTacho.FileTGD.IFileInfo.eFormats. For driver files it reads three fixed properties instead: SearchPattern_XOF, SearchPattern_M1 and SearchPattern_V1. Every other call site being aligned in this round, the FTP server's request, ROR and link scans and the formatting form's printing-file scans, now asks a SearchPattern_DriverFile lookup keyed by format. If the import form keeps reading the old properties, the two halves of the config can drift apart. The old properties may also be removed or renamed as part of this work, which would break the form.

So I am replacing each of the three driver-file lookups with SearchPattern_DriverFile, passing the matching eFormats value. I am not adding a seventh search or changing the loop. The folder, the AllDirectories option and the order of adds all stay as they are. This also mirrors the vehicle calls sitting right next to each line. Files that match several patterns are still listed once, because fileCollection skips repeats, so overlap between driver and vehicle patterns remains harmless. Nothing in the code after the list is filled needs to change.

Before this can build, Config needs a SearchPattern_DriverFile that accepts XOF, M1 and V1 and returns the same strings the old properties gave. That needs a look in Config, and so do any remaining references to the old properties elsewhere. A test should check that for each of these three formats the new lookup returns the old pattern. It should also check that an import folder with nested XOF, M1 and V1 driver files lists exactly the same files as before.